The pop-up helpers in PopUp open their scenes by passing bare string literals such as "Notify", "Confirm", "NotifySold", "NekoLevelUp" and "Tutorial" to SceneManager.Instance.PopUp. A misspelling in any of these only shows up at runtime, when the pop-up fails to open, and renaming a scene means hunting for every copy of the string. The pop-ups should be opened through shared, compiler-checked scene identifiers. Local names in these helpers are also unclear ("data2", "obj") and should read clearly. Behaviour must stay exactly the same.

Each helper in PopUp calls SceneManager.Instance.PopUp with a literal scene name, a data object and two optional callbacks. Notify passes NotifyData. Confirm passes NotifyData and sets onOkTap in the third argument. NotifySold wraps a NotifySoldMessage in PopUpData with flags (true, false) and passes its callback as the fourth argument. NekoLevelUp wraps the NekoType with (false, true). Tutorial passes nothing. The only real weakness is that the scene names are typed strings, so nothing ties them to the scenes they name. I'll swap each literal for a member of a SceneName constants holder, NOTIFY, CONFIRM, NOTIFY_SOLD, NEKO_LEVEL_UP and TUTORIAL. SceneName probably needs creating or extending elsewhere, and each value must equal the old string exactly, or scene lookup breaks. The same cleanup is going into NotifyController and NotifySoldController, where "seBtn" becomes SE.BUTTON.

While I'm in here I'll rename the unclear locals in NotifySold: data becomes message, data2 becomes popUpData, obj becomes controller. I'll also inline the single-use temporaries in Confirm and NekoLevelUp. None of this changes argument order or values. Confirm keeps setting onOkTap through the third argument. NotifySold keeps its callback in the fourth slot and still checks onOkTap for null. Both comments about argument position stay correct. The flag pairs on PopUpData are kept as they are. The note that onCancelTap is never set here, so a cached controller keeps any earlier one, still holds, and this cleanup is not meant to touch it.

A test, or a manual check, should open each of the five pop-ups and confirm the right scene appears. It should also confirm that Confirm's OK handler fires and that NotifySold's callback gets the NotifySoldController. A simple assertion that each SceneName constant matches its former literal would catch the likeliest regression.